The DorneTro form tests wait for the service's handshake with a fixed 25-round idle pump after the service's log shows an " up" line. That is timing-based and flaky. They should wait deterministically until the form actually holds the service's window handle, as the GUI tests already do.

GuiTests has a private ServiceKnown helper. It reads ServiceNotifier's static m_ServiceHWND by reflection and looks for the matching file under the device state's "windows" folder. It then checks that the file names a process other than the current one, meaning the handle is a real answer from the service to the broadcast. DorneTroTests instead waits for the first log entry to end in " up" and then pumps 25 more rounds with a never-true condition, hoping the answer has arrived. To let DorneTroTests use the same check, I'm moving the helper into the shared Programs class as a public static method and having both tests call it.

Moving it means fully qualifying BelraBex.ServiceNotifier and System.Reflection.BindingFlags there, since that file probably lacks those usings. Once the fixed wait is gone, Pump no longer needs its _Rounds parameter. It goes back to 500 rounds and asserts _Done() outright. A handle of zero (no answer yet) simply fails the check until the answer arrives.